Several methods across the codebase use throwaway local names such as obj, t, text and c. In the slamming tutorial setup, the GameObject returned for the bike is called obj. Each should get a name that says what it holds, so the code reads clearly. Behaviour must not change.

In the slamming tutorial setup, the code takes configGame.Bike.GameInstance into a local named obj. It renames that object to "Bike" and looks up the BikeController on it, first directly and then in its children, before calling bike.Setup. The name obj says nothing about what the object is, and it sits right next to bike, which holds the controller. I want to rename the local to bikeObject. That makes clear it is the bike's GameObject, as opposed to its controller component.

This is purely a rename. The null-coalescing fallback from GetComponent to GetComponentInChildren stays as it is, and so do the call order and the name "Bike". I am only updating the four places obj appears in this method. The same cleanup is happening elsewhere in the codebase, for example Transform t becoming instance and Credentials c becoming credentials. No test needs new assertions beyond confirming that the project compiles and the tutorial bike still spawns.